The equipment lookup on the order item assembly form misbehaves when the current record changes. If the new record is null, an exception is thrown. Each change of record also attaches another edit-changed handler, so one user edit fires it many times. A null record should be tolerated, and each user edit should fire the handler exactly once.

Today OnChangedCurrent copies entity.item_montagem into Current with no null check. The later lines read entity?.objetoservicobase_id and entity?.BaseAtivo?.numero_serie, but those null-conditionals never help, because the first line already throws on a null entity. I guard that copy with a null test. When entity is null, Current keeps whatever item_montagem it had, and lista_equipamento reloads from that. That seems acceptable, but it is worth a second look.

The method ends by adding le_equipamento_EditValueChanged every time it runs. It never removes the handler, so the subscriptions pile up, and setting EditValue and Text here may also raise it. I detach the handler before reloading DataSource and setting the values, then attach it once at the end. Removing a handler that is not subscribed is harmless, so the first call is fine. A test should switch current records several times and check that one user edit raises the handler once. It should also check that passing null does not throw.